Casting a pet skill in battle fails today because there is no way to get the block a skill should place: asking for it throws. A pet's skill should turn board cells into blocks of that skill's colour, shown with the skill's effect image. Pets need this to work during a fight.

Right now `GetPetSkillToBlockData` throws `NotImplementedException`. `BattlePet` now builds pets with their `skillData`, and casting a skill needs a `BlockData` to drop onto the board. So any cast would crash. The skill data carries a colour name (`colour`) and an effect image (`skillEffect`). I can turn the name into a `BlockColorType` with `nameToColor`, then into a `BlockData.BlockCategory`. Then I scan `elementList` for the first element of that category and let `GetBlockForElement` build the block with the skill's effect. Reusing that helper keeps skill blocks made the same way as ordinary ones. I won't build a fresh `BlockData` by hand.

The array can have null slots, so I skip those. If no element matches the colour, I return null rather than throw. The callers in `BattlePet` probably need checking to make sure they handle a null. A test should cast a pet skill and check that the affected cells become blocks of that pet's colour category. No exceptions should be raised.